The host scene is missing several pieces of wiring that the real game has. Tapping the End Turn button does nothing, so a turn can only be ended by calling the handler directly. The lobby shows the share-code button loose, outside any friend-play grouping, and has no invite-friends button. The rank-up badge never switches to the new rank on its animation's events. The message box and loading overlay exist only when a test builds them by hand. The host's scene should behave like the game's, so tests can drive these screens the way a player would.

The host builds its scene from a table of entries. Each entry pairs a component type with a lambda that fills in that component's serialized fields and children. Today the action bar's fifth slot is a bare `EndTurnButton` child with no listener. Tests therefore have to use "press OnEndTurn", which reaches the handler without going through the button. I want the button to carry a persistent listener to `OnEndTurn` on the `GameplayMenu`, so that "tap EndTurn" ends the turn. The bar's component sits under the menu, so I look the menu up on `c.transform.parent`. That lookup needs checking, because if the hierarchy differs it will hand the listener a null target. Once the listener is on the button, a test can also show that pressing `OnEndTurn` is refused while the button is hidden or disabled, for example before the turn's shot.

In the lobby, `m_ShareCodeButton` is wired on its own, and there is no invite-friends button. The menu probably shows or hides a container for friend play rather than each button separately. So I create an `InviteFriendsContainer` child, assign it to `m_InviteFriendsContainer`, and reparent both the share-code button and a new `m_InviteFBFriendButton` (wired to `OnInviteClicked`) under it. I could have wired each button's visibility separately, but grouping them mirrors how the menu hides them. In a normal match the lobby should then list neither button.

The rank-up animation is the deepest change. Currently `PlayerBadge` and `PlayerBadgeAnimated` are added straight onto the prefab at "Animation/PlayerBadgeRankAnimation". Nothing drives the `PlayerBadgeAnimated` callback, so the badge never switches. I am reshaping the prefab into what the rewards menu probably expects: a dark `Image` overlay with a `BadgeAnimation` child. That child holds an `Animator`, the badge, and the animated badge. The animator starts disabled so it doesn't run until the menu starts it. Its controller has one clip, named `BadgeAnimation`, whose events call `AnimationEventCallback` with "badge", "label" and "star" at 0, 0.02 and 0.04. The overlay is removed as a whole at the end. That matters because a leftover badge would leave a second `RankLabel` on the main menu afterwards.

The message box and loading overlay controllers get entries of their own. For messages, I take the "MessageBoxes/Info" prefab, name it "Info", give its `OKButton` child a `MessageBoxButton` named "OK", and set it as the controller's only box. For loading, I add one `DefaultOverlay` child, inactive at start, with style "Default", as the only loading style. I choose to bake these into the scene rather than keep the per-test helpers, because every test that touches a message or a loading screen needs them. I can then delete the test-side `_Overlay` helper and the manual prefab setup, along with the now-unused reflection import there.

There are edge cases to keep in mind. With only a "Default" style, `Show("Blocking")` must leave the default overlay hidden rather than falling back to it. Asking for an unknown message box ("Missing") should still return null. The disabled animator must not fire its events early.

Tests should pin these down. Tapping EndTurn after a miss should hand the turn to the opponent with no NullReferenceException. The lobby should contain neither friend-play button. The rank-up should log the badge-switching, number-changing and star-added sounds, and the main menu should afterwards show exactly one `RankLabel`. The scene's own message box should close on OK, and its overlay should show on `Show()` and hide on `Hide()`.